In NullableNotationValueTextBox, every name used when registering dependency properties, the routed event, and the ribbon-bar style resource key goes through a helper method called just "b". Nobody reading the static constructor or the styleOnRibbonBarKey getter can tell what that call does without opening the helper. The helper method needs a name that says what it does, and all call sites need to use it. Registration behavior must stay exactly as it is today.

In the static constructor, ValueProperty, ValueIsNullPropertyKey and ValueChangedEvent each get their name from GeneratedInternalTypeHelper.b("", 12). The ComponentResourceKey for styleOnRibbonBarKey gets its name from GeneratedInternalTypeHelper.b("", 17). The calls pass an empty string and a number, and the single letter "b" hides the fact that the method produces a string. I am renaming the method to DecodeString, a name that says it returns a string, and updating these call sites with the same arguments. I am not touching the arguments or the order of registration, because the registered names and the resource key have to come out identical. XAML references to these properties and to the style key depend on that. A rename is also better than inlining literals, because I am not going to read or change what the helper computes.

The method is declared in GeneratedInternalTypeHelper, and other classes probably call "b" too. The declaration and every caller across the project need to change together, or the build breaks. A quick search for remaining references to the old name should confirm nothing is left. A test would check that ValueProperty, ValueIsNullProperty and ValueChangedEvent still register with the same names as before, and that the ribbon-bar style still resolves through styleOnRibbonBarKey.